In the Torvelix services form, the service time and the conformity time pickers do not handle their stored values reliably. A service that is saved and then shown again by browsing, or then modified, can show a different time or fail to carry the picked time back to the record. This depends on the display format and the culture. Both times should round-trip unchanged through entry, saving, browsing and modification, so that the recorded hours of a service are trustworthy.

Right now the form binds DateTimePicker1 to HORASERVICIO and DateTimePicker2 to HORACONFORMIDAD through the control's "Text" property, against dtDescripcion. It does this in both places where the bindings are set up. Going through Text means every push and pull is a string conversion. The picker's Text follows its display format, and setting it parses a string under the current culture. A time can therefore come back altered: a date part dropped, seconds lost, or the text unreadable in another culture. The value written into the row is whatever that string turns into, not the DateTime the user picked.

Fecha1 and Fecha2 are bound on "Text" too, which is the pattern the code suggests copying. For the two time pickers, though, the right property is "Value", which exchanges a DateTime directly with the data source. That removes the formatting and parsing step in both directions. I'm changing only the two time bindings and leaving the date bindings as they are. Both setup blocks have to change identically, or one path (probably new versus browse) would still behave the old way. I don't need to change the pickers' Format or CustomFormat, since those only affect display once the binding carries a real DateTime.

One edge case is a row where either hour column is DBNull, for example a service without a conformity yet. A DateTimePicker's Value cannot hold null. How the binding reacts there still needs a look, and the column type of HORASERVICIO and HORACONFORMIDAD is worth checking as well. A test should drive the form end to end: enter a service with specific times, save it, browse back to it, and check that both pickers show the same times. It should then modify the service, show it again, and finally delete it.